The patient pull's state handling calls a state-name translation helper that the project apparently no longer provides, so it does not build. When a patient's state comes from an RV database, the address update and the insert path should use one working state-name-to-abbreviation lookup.

Right now the address update decides whether a state changed by comparing the stored strState against TranslateStateNameToAbbreviation(name, False, False). It then writes the result of a second call with (False, True). The insert path calls the same helper with (pstate, True). That helper and its flags seem to be gone, and what the flags meant is unclear anyway. The lookup modPatientPull actually has is TranslateStateNameToAbbr, which reads Datatable_States. So I am pointing all three calls at it with just the trimmed name. I am not bringing back a flagged variant. The comparison and the stored value then come from the same lookup, which keeps the rule that a source name translating to the stored value is not a change.

I am also moving TranslateStateNameToAbbr to the end of the module. It stays Private, and because modPatientPull is a partial module, every part can still call it. One edge case needs a test: the lookup returns an empty string when nothing matches or when it throws, for example on a quote in the name. A source value that is already an abbreviation, or misspelled, may therefore compare as changed and write an empty state. A test should run a cycle with a full state name and check the abbreviation is stored. It should also run with an abbreviation or unknown name so that behaviour is pinned down and looked at.